The Oracle data-access builders carry misspelled member names inherited from their shared base class. The provider field is spelled "oracelProvider", the transaction field "oraclelTrans", and the protected scalar-query helper "SelectScalr". These typos appear in every builder (SQL, select, insert, delete, database) and make the code harder to read and search. Anyone extending the builders has to reproduce the misspellings to compile. The goal is to give these members their correct spellings consistently across the base class and all derived builders, with no change in behaviour.

All the builders in this namespace derive from a common base class. That class declares a protected OracleTransaction named oraclelTrans and a protected OracleProvider named oracelProvider. It also exposes a protected SelectScalr method, which runs a scalar query and returns an int page total. Every builder sets oracelProvider up in its constructor from the connection string. It then passes oracelProvider.DBConnectionString to the OracleHelper calls: ExecuteScalar, ExecuteNonQuery, ExecuteReader and ExecuteDataset. When an external transaction is supplied, the builder casts trans.TransObject to OracleTransaction, stores it in oraclelTrans, and throws if the cast yields null. The names work, but they are misspelled, and the misspelling has spread to every call site.

Nothing is broken at runtime. The problem is purely naming, so the fix is a rename: oracleProvider, oracleTrans and SelectScalar. Two other options exist. Adding correctly spelled aliases next to the old members would leave two names for the same state. Wrapping the fields in properties would be a larger design change than this needs. A plain rename keeps the field-based design the base class already uses.

In the SQL builder file I am editing, the rename reaches several places. The constructor assigns oracleProvider. The paged query paths call SelectScalar for _page_total when totalSql is non-empty and UseTotalPageCount is set. The scalar, non-query, reader and dataset calls all read oracleProvider.DBConnectionString. The external-transaction branch assigns and null-checks oracleTrans. The reset routine sets oracleTrans back to null. The logic around each of these sites stays exactly as it is, including the "oracle事务为空错误" exception text. The same goes for the parameter names such as conn_parmers, which I am not touching in this pass.

The rename has to be done in one step across the base class, where the field declarations, TransCommit, Dispose and SelectScalr live. It also has to cover the select, insert, delete, SQL and database builders, and any other builder in the namespace. Otherwise the derived classes stop compiling. Because these are protected members, I should check whether anything outside the assembly subclasses these builders. If something does, it will probably need the same rename. I will search for any remaining occurrence of the old spellings before finishing.

There are a few edge cases to keep in mind. The database builder calls this.oracelProvider through an explicit this qualifier, so it needs the rename too. TransCommit and Dispose go through oracleTrans.Connection; their null guards stay in place, so their behaviour is unchanged. The select builder already has its own private scalar helper with a different signature. I need to make sure the renamed SelectScalar does not collide with it by name and parameter types, and that an overload is not picked up by accident.

Since behaviour should not change, a clean build is the main check. It would confirm that no reference to oracelProvider, oraclelTrans or SelectScalr is left. Beyond that, a test should pin down a few things. A paged query with UseTotalPageCount enabled should still fill the page total. An insert or delete run under an external transaction should still go through that transaction. Passing a non-Oracle transaction object should still raise the existing exception.